Concurrent use of the AppDomain-scoped values in WorkingSet is not thread-safe. SetValue checks whether a key exists and then updates or adds it as two separate steps. Another thread can change the shared static AppDomain table in between, which can cause failed adds or lost writes. Clearing that shared table is also unsynchronized. Because every WorkingSet in the AppDomain shares this table, set and clear operations need to behave atomically when called from many threads.

Both SetValue overloads call Contains and then branch to UpdateValue or AddValue, and nothing is held across those calls. The existing comment says so: another thread can insert or remove the same key between the check and the write. Two threads setting a new key at AppDomain scope can both see it missing and both try to add it. Clear, on the AppDomain branch, and the method that wipes both tables call _AppDomainValues.Clear() without taking its lock. Since _AppDomainValues is static, any instance can clear it while another is mid-update.

My fix is to hold lock(_AppDomainValues) around the whole check-then-act sequence in both overloads, and around each Clear of the static table. I lock on the table itself rather than introducing a separate lock object, because other code probably already synchronizes on it, and C# monitors are reentrant. If Contains, UpdateValue or AddValue take the same lock internally, nesting is fine. I still need to check that they don't lock on something else in an order that could deadlock. The overload without a scope also takes the lock even when it ends up touching only local values. That costs a little contention but keeps things simple. It also covers the case where Contains finds the key at AppDomain scope. I'm not changing how that overload chooses its scope, and I'll update the comments that describe the missing lock.

A test should run many threads calling SetValue on the same new key at AppDomain scope. It should assert that no exception is thrown and that exactly one entry remains, holding one of the written values. A second test should interleave Clear with SetValue and confirm that neither throws.